UltimateViciousStar (plant 5116) currently never shoots. The game's own star fire is switched off for it, and nothing fires in its place, so a planted one stands idle while zombies walk up its row. It should fire its 51161 star straight ahead once per attack interval, at its current star damage, whenever a zombie is in its range.

The component only exposes Plant and GetCurrentBulletDamage, which the chain-damage estimate reads. Since the game's star fire for 5116 is turned off elsewhere, the plant has no shot at all. I'll give the component its own Update loop. It bails if the plant or its board is missing, or if GameAPP.theGameStatus isn't InGame. It counts a private timer down by Time.deltaTime, and when the timer runs out it asks plant.SearchZombie() whether a target exists. I reuse the game's search rather than scanning the row myself, so range matches the base star's. On firing, the timer resets to thePlantAttackInterval. The shot spawns at plant.shoot if present, else at the plant's transform. It uses CreateBullet.Instance.SetBullet with Core.GetBulletType(), BulletMoveWay.Linear, and the plant's row. Then from, fromType and Damage (from GetCurrentBulletDamage) are set, and it goes through Patches.SafeInitBullet so the splash logic sees a properly initialised star. A null bullet or a null CreateBullet instance just skips that shot. The timer starts at zero, so the first shot comes on the first frame a zombie is found.

The class summary needs updating so it no longer says the part holds no firing. A test should place 5116, force SearchZombie to return a zombie, and step a fixed time. It then checks the count of 51161 bullets, that each carries the plant's damage, and that each lies ahead of the plant.